The wolf class misspells the aiming concept. The public property that returns the direction the wolf is aiming is called `AnimDirection`, and the private quad that draws the aiming indicator is `animingQuad`. Anyone reading or calling this code would reasonably take it to be about animation, which it is not. Please correct the spelling so that the names match what they represent: the aim direction used when puffing, and the aiming graphic. Behaviour must stay exactly the same.

Today `AnimDirection` is a public getter on the wolf. `CreatePuff` reads it, normalizes it, and scales it by 1200 times `BreathStored / MAX_BREATH_STORAGE` to get the puff velocity. Separately, `animingQuad` is built from `aimingTexture_`, placed relative to `blowPoint_`, and drawn in the draw path when the wolf is not dying or dead. Both names are typos for "aim". The texture is already called `aimingTexture_`, so the quad's name doesn't even match its own texture. The right fix is a plain rename, `AimDirection` and `aimingQuad`, with no logic change.

The private field is easy. It is declared, created in the constructor area, and drawn, and every use of it is in this file. The property is the riskier part because it is public. Other classes, such as input handling or the renderer drawing the arrow, probably read `AnimDirection`, so I need to search the whole project and update every caller in the same change. Otherwise the build breaks. I also need to check for anything reflective or string-based that names the property, such as serialization or editor bindings.

No test should need to change behaviour. The useful check is that the project compiles with no remaining references to the old names. If puff creation has a test, it should confirm that a puff's velocity still points along the aim direction with the same magnitude for a given amount of stored breath.